The skin proxy's accessor for the star-cost thresholds is misspelled as "Stat" even though it returns the star list. The data key already says "StarLine". Callers read confusingly and are easy to mistake for a stats getter. The accessor and its call sites should use the star naming consistently.

SkinProxy exposes GetStatLine, which returns star_list, the per-role star cost. Its sibling GetBestLine returns best_list. In UnlockRoleCommand.Execute I store the result in a local named statLine, compare infoProxy.GetStar() against it, and deduct it with ChangeStar. ResManager feeds it into RoleVO, and EnterSceneCommand already places it under the key "StarLine". The "Stat" spelling is the only thing out of step, so this is a straight rename of the method and the local rather than adding an alias and keeping the old name. Keeping both would leave two spellings in use.

Behaviour must stay identical. The unlock condition, the star deduction before UnlockRole, and both refresh dispatches keep the same order and values. The same goes for the 0..5 index bound noted in the comment. Every caller has to move in the same change, or the build breaks. I still need to search the project for other uses. A test could confirm that unlocking role 1 with enough stars and best score deducts 100 stars.